When a puzzle is won, the letter tiles need a celebratory effect: each tile should start spinning, then return to its own solve box, upright, within a few seconds. This gives the player visible feedback for a win and leaves the board looking tidy.

The behaviour starts at the win path, which the test calls by its name, "winSequence". Each LetterTile has a tile body and a solveBox body, and after a win the tiles should first get a nonzero AngularVelocity. Over the next few seconds each tile should move back so that its Position is within 0.1 of its solveBox's Position and its Rotation is within ±0.1. I still need to check what winSequence does now and how tile bodies are driven each frame. A spring or interpolation toward the solve box, with the angular velocity damped over time, is probably enough. Rotation must settle close to zero, not at a multiple of 2π, so I have to reset or wrap the angle rather than just damp it.

The test plays an Easy game. It solves every tile from unsolvedLetters and invokes winSequence. After one frame it checks that every tile is spinning. It then runs frames for 3300 ms of wall-clock time and checks the final position and rotation. The timing has to finish with room to spare inside that window.